When a remote call is made on behalf of a user's session and the server reports an authentication failure, the client re-authenticates and repeats the call. The repeat then goes out with this remote's own credentials instead of the user's. A user's call must never be re-sent under the remote's identity. Only calls that were made with the remote's own login should be retried after re-authentication.

ResolveAuthToken picks the token a call uses. On a first attempt outside a system-operation scope, it prefers the ambient session's remote token when there is one, and otherwise uses this remote's LoginToken. Both request paths, the one that reads responseBody and the one that reads responseString, check only `retryCount == 0` and `IsAuthenticationFailure` before re-authenticating and retrying. So when the ambient user's token is rejected, the code logs in as this remote and sends the same request again. The retry resolves its token with afterReauthentication set, which probably yields the LoginToken. The user's action then runs with the remote's own rights.

The cleanest guard is to retry only when the token actually sent was the LoginToken at send time, by comparing authToken with loginTokenAtSend. The alternative is to change ResolveAuthToken so it returns the ambient token again after re-authentication. That would be pointless, because re-authenticating this remote does not refresh a user's token. With the guard, an ambient-token failure passes straight back to the caller as an authentication failure. Both paths need the identical condition, and the summary comment on ResolveAuthToken should state the rule.

Tests should pin down three cases. A rejected ambient token triggers no re-authentication and no second request. A rejected LoginToken re-authenticates and retries exactly once. Inside a system-operation scope, the retry behaviour stays as before.